The add-in's static training helpers no longer build against the current DContextEngine. ReloadTrainings, both TrainField variants and CheckIfReloadFieldsAvailableExt pass the add-in's own Context.ETrainingReloadMode and Context.Alignments values straight to DContextEngine.Training. The engine now expects its own reload-mode and alignment enums, and the compiler does not convert between the two. These helpers should compile again and hand the caller's chosen mode or alignment to the engine with its meaning unchanged. Their public signatures must stay the same, so existing add-in callers are not affected.

Three of these static wrappers unwrap the add-in objects into their COM objects, using m_InternalCOMObject and m_InternalDerivedCOMObject with null checks, and all four forward the call to DContextEngine.Training. The enum argument goes through untouched. That only compiled while the parameter types lined up. The engine has since been reorganised. Other code now imports it with a using static DContextEngine.Context, which suggests Context has become a type rather than a namespace. ETrainingReloadMode now lives as DContextEngine.Context.ETrainingReloadMode, and the alignment enum the engine takes is DContextEngine.Alignments. The add-in's enums are separate types, and C# has no implicit conversion between them, so the four calls fail to compile.

I am going to cast explicitly to the engine's types: DContextEngine.Context.ETrainingReloadMode for ReloadTrainings and CheckIfReloadFieldsAvailableExt, and DContextEngine.Alignments for both TrainField overloads. I could write a switch that maps each member by name. That would survive a renumbering, but it adds code that has to be kept in step with both enums. The instance wrapper elsewhere in the add-in already casts ReloadMode by value, and its comment says both enums must keep the same numbering. I am updating those casts to the same nested type name, and I want one convention, not two. The comment on the second TrainField overload says the overloads differ only in their last parameter. That is why the cast has to name the engine's alignment type exactly, so the compiler picks the intended variant.

The catch with a value cast is that it is silent. If a member exists on one side only, or the numbers differ, the engine simply gets a different or undefined value. I still need to check that every member of Context.ETrainingReloadMode and Context.Alignments has a counterpart with the same integer in the engine. Other add-in enums in the same file are also gaining alias members for older spellings, and those have to resolve to values that already exist. The null handling and the public signatures stay as they are.

Other call sites that pass these enums into the engine probably need the same fix. The instance methods are already being adjusted. The engine's finders also need their own type references cleaned up after the move, such as the Externals alias and the DBValues and Amounts paths. A test should call each helper once with every enum member and check that the engine receives the same underlying integer value. Beyond that, it is enough that the project builds.